When a user signs in offline because the sign-on server can't be reached, the session works from data files an earlier online session left behind, but the user's check-in folder may not exist on disk. Offline sessions should work without that folder being present beforehand.

In the services setup, the per-user paths are built from GeneralFunctions.ApplicationDataPath plus the UserId: download, tax, scan, and the check-in path, which is probably assigned just before these. Only strings are set here, and nothing makes sure the folders exist. When a session runs offline over what an earlier online session left, the Data folder with its XML files is there, but the check-in folder may not be. Later code that uses _userCheckInPath probably expects the folder to exist. I create the folder right after the paths are set. Directory.CreateDirectory does nothing when the folder is already there, so online sessions are not affected. I leave the download, tax and scan folders alone. Whether they need the same treatment still needs a look.

A test should build an offline session fixture with only the Data folder. That means an unreachable configured server and stub Organizations, Metadata, TaxDocuments and ScanDocuments files. It should then construct the services and confirm the check-in folder exists. It should also confirm that an operation depending on that folder succeeds.